The static Update and Delete helpers in the data access layer return the affected-row count from Execute. I'd like them to return nothing, so their signatures say plainly that they are fire-and-forget and the data layer's API is simpler and more consistent.

Right now Update builds an "update ... set ... where Id = @Id" statement from Table and Columns and returns whatever db.Execute reports. Delete runs "delete from ... where Id = @id" and returns that count too. Insert, by contrast, uses ExecuteScalar<int> to hand back the new id, which a caller actually needs. A row count from Update or Delete is only noise in the signature, so I am changing both to void. The SQL, the parameters and the transaction argument stay exactly as they are.

The risk is a caller that relies on the int, for example to spot a missing row. These are static and probably private, so every use sits in this class. I still need to look for any expression that reads the result and fix it. A test should confirm that updating and deleting by Id still changes the database as before, both with and without a transaction.